When the sub-tables dataset is requested on its own, with no dataset passed in, there is no parent record, so the sub tables have nothing to bind to. That call should load the parent record for the given key itself. Then callers such as the web service get sub tables tied to the right parent row.

Today GetSubTablesDataSet starts with an empty DataSet when dsResult is Nothing and goes on without a parent row. The comment in the Else branch says this: a passed dataset must hold the parent record under sDbTable, and without one there is none. The service wrapper calls it with Nothing, so that path always lacks the parent. I plan to fill dtParentRecord there by reading sDbTable where its key field, found through GetKeyFieldByDbTable, equals sKeyFieldValue. I use a parameter for the value, bracket the names, and use the shared Con() connection. I don't read the key from dsResult's first column, because on this path the dataset has only just been created and holds no parent table.

The caller in the service also needs fixing. It passes CInt(sDbTable) where the user id belongs and shifts the arguments, so the wrapper's argument order has to line up with the signature. Some edge cases still need a look. A key that matches no row leaves dtParentRecord empty. A table with no key field probably makes the SQL invalid. A test should check that a standalone call returns sub rows for the given key.